The GUI code refers to members of the SDKTYPELIBLib enums `enumSDKAccessType` and `enumSDKStdAttributeObserver` by names that do not agree with each other. The same read access is written `enumSAT_READ`, `ACC_READ` or `enumReadAccess` depending on the file, and the value observer is `escaoValue`, `OBS_CHANGEVALUE` or `enumComponentValueChanged`. These names probably no longer match what the type library exposes, so the project will not build cleanly against it. Every control, observer registration and `OnUpdate` switch should use the library's own member names, so the code compiles and keeps behaving as it does now.

In this form, the designer section gives `btOpen`, `btSave`, `chkTrendOUT`, `lblCMeasureCyle` and `cmbMeasureCyle` the access type `eSDKAccessType_ReadWrite`. The three trend observers, for `TrendOUT`, `TrendData` and `TrendCycleTime`, are registered with the same access type and the observer kind `escaoValue`. `OnUpdate` then switches on `escaoValue` and tells the variables apart only by comparing `iVariable` against the stored ids. Other files in the project spell the same concepts differently, as `enumSAT_READ`, `ACC_READ`, `enumReadAccess`, `OBS_CHANGEVALUE`, `OBS_CHANGEVALID`, `enumComponentValueChanged` and `enumSDKComponentValidChanged`. One enum cannot plausibly carry all of these spellings for the same meanings. So the cause is probably that the referenced type library now uses one systematic scheme: `SDKACCESSTYPE_*` for access types and `SDKSTDATTROBSERVER_*` for observer attributes. I want every reference to follow that scheme.

One way out is a local alias layer: constants or a wrapper enum that map the old spellings onto the new members. That would keep the call sites unchanged, but it would keep the confusion too. It would also add a second vocabulary that the Windows Forms designer does not understand, because designer-serialized code writes the real enum member straight into `InitializeComponent`. Renaming at the call sites to the library's own names is simpler and matches what the designer writes on its own.

The semantic mapping needs care. Read access maps to `SDKACCESSTYPE_READ`, and that one is straightforward. For this form's controls and observers I am mapping `eSDKAccessType_ReadWrite` to `SDKACCESSTYPE_APPL`. That is the member I take to mean application read/write access, but the name alone does not prove it. I still need to check the type library to confirm that `APPL` gives the same write rights that read-write did. The buttons and the combo box have `AutoWrite = true`, so if they silently lost write access, that would be a real regression. For observers, "value changed" maps to `SDKSTDATTROBSERVER_VALUE` and "valid changed" maps to `SDKSTDATTROBSERVER_STATE`. Validity is the component's state, and the lamp-style controls read it as a boxed bool.

Consistency within each file matters more than anything else. The member passed to `CWSingleObserver` at registration must be the same member that the `OnUpdate` switch cases test. If a file switched over only partly, the stale name would at least fail to compile. If I mapped the wrong new member, though, the callbacks would compile fine and simply never reach the right branch. The trend curve would then never show, or a lamp would never redraw on a validity change. So I am renaming both the registration and the case label in each file together, with the same target names.

Besides this form, the same rename has to go through the teach-bar control, the lamp controls and their `m_SDKAccessType` field defaults, and the LED control's observer registration and switch. The other controls probably need the same treatment. I will search the whole solution for each old spelling so that no reference is left behind, including in designer files that are not open.

To verify, the solution has to build against the current type library with no old names left. At runtime, each observer kind needs to reach its own case. Setting `TrendOUT` nonzero should show the curve. A validity change on a lamp or LED should redraw it from the current value, and an unchanged value should not force a redraw. A check should also confirm that the controls now on `SDKACCESSTYPE_APPL` can still write their variables.